The article edit screen's code is hard to follow. In the update handler, a flag named `bAdmin` says nothing about an administrator. It actually records that a default author was created from the current user and must be linked to the article. The authors callback keeps its checked list in a variable named for categories, even though it reads and writes the checked authors in the session. Several calls also cast values that are already strings. I want the code to say what it does, so the next person does not misread the author-saving logic. Behaviour must stay exactly the same.

In `cmdUpdate_Click` a boolean starts as false. It becomes true only when the code builds an author record from `AuthorUser`, stores it with `adc.Add(ar)` and keeps the new `AuthorID` in `AuthorId`. That happens in two places. Once it is true, the code skips the block that saves the session's checked authors against the article. At the end, the same flag decides whether a `ZalneLix_CB_ArticlesAuthorsController` links that one default author to the article. The flag is called `bAdmin`, and the name suggests a permission check. That is the main risk of misreading: someone could think admins bypass author selection. I am renaming it `defaultAuthorAdded`. Every read and write keeps the same order and conditions, so only the name changes.

`AuthorsCallback_Callback` has a similar problem. It takes `Session[CheckedAuthorsValues]`, or starts a new `ArrayList` when the session holds none. It removes `e.Parameter` if it is already in the list and adds it otherwise, then writes the list back. The local is called `arrCheckedCategories`, which looks like a copy from the categories callback. Someone reading it could think the two lists are shared. I am renaming it `arrCheckedAuthors`. The toggle logic and the session key stay as they are.

There are also casts that do nothing. `row["ClassificationID"].ToString()` and `row["AuthorID"].ToString()` already return strings, so `(string)` in front of them is noise, and I am dropping it before `TreeViewUtils.FindTreeViewNode`. `SetCheckedNodes` passes `(string)node.Value` to `dtChecked.Rows.Find`. `Find` takes an object key, and `node.Value` is probably already a string on the tree view node. If so, dropping the cast changes nothing. I still need to check the type of `Value` on `TreeViewNode`. If it turned out to be object, the cast would be the only thing that throws on a non-string value. I expect it is a string property.

I considered going further, for example pulling the duplicated default-author creation into a helper. That would restructure the control flow, not just rename things. I could not then say that nothing changes, and a reviewer could not verify it by reading. Renames and no-op cast removals can be checked by eye.

Other controls in the module have the same kind of noise: meaningless locals like `atemp`, `ellement`, `CAAutors`, `barrel` and `cmdName`, doubled `Convert.ToInt32` around an index that is already an int, and `.ToString()` on `SelectedValue`, which is already a string. It makes sense to clean those up in the same sweep, with the same rule of no behaviour change. In this file I will not touch the spelling in comments like "agsisnts"; that is not part of the goal.

Since nothing behaves differently, a test should confirm the existing behaviour rather than anything new. When no author is checked and a default author is created, exactly one author link goes to the new `AuthorID`, and the checked-authors list is not saved. When authors are checked, each one is saved against the article and no default link is made. Calling the authors callback twice with the same parameter should leave that id out of the session list, and calling it once should leave the id in. Restoring checked categories and authors into the tree should still find the same nodes by id. The project should also compile cleanly with no new warnings around the edited calls.